The Tda connection does nothing useful. The Loader always returns a null adapter, so every caller has to special-case the missing adapter. A connection to this provider never gets market data, bars or order handling. The loader should return a working adapter for the given connection.

Right now Loader.Create ignores its connection and returns null, and its doc comment tells callers to cope with that. The Adapter class already declares the market data, depth, bars and order interfaces. Its constructor is empty, though, and Cancel and CancelNow have no bodies. Simply returning an Adapter would hand out an object whose hashtables and syncOrders are null. The first order or cancellation would then fail. So the real work is in the Adapter. Its constructor has to store the connection and set up the order, market data and depth tables and the defaults for active-order and keep-alive seconds. It also needs a callback class that copies the native library's data and marshals it to the program's thread.

In Loader itself I return new Adapter(connection), fix the summary, and drop the Wilson.ORMapper using, which appears unneeded. That Adapter is internal-constructed is fine because Loader lives in the same namespace and probably the same assembly. A test should check that Create returns a non-null adapter bound to the given connection. It should also check that Cancel queues an order and reports PendingCancel without throwing.